ShareTests sets up its own temp folder for the PlayerPrefs file and deletes it on teardown, only because the shared screenshot is written beside that file. SettingsTests repeats the same setup for saved games. This per-test folder handling should live once, in the common test base, not be copied into each test class.

Today the Game base class points PlayerPrefs.FilePath at a loose temp file, prefsFile, and only deletes that file in Dispose. Anything the game writes beside the prefs file, such as the shared screenshot or the saved-game slot, lands straight in the temp directory. So ShareTests makes its own "share-" folder, points PlayerPrefs.FilePath into it in its constructor, and hides Dispose with a new one that calls base.Dispose and then deletes the folder. The hiding Dispose only runs if xUnit calls it through the IDisposable that ShareTests re-declares, which is fragile.

I'll move the folder into Game. Game gets a per-test "game-" folder and creates it in its constructor. prefsFile becomes folder/prefs.txt, and Dispose deletes the whole folder recursively. Then ShareTests drops its folder field, its constructor, its Dispose and IDisposable, and SettingsTests does the same. The share test should still find the screenshot, and no temp folder should remain after a test runs.